The schedule dialog still identifies the HDD recorder by the old `DeviceType.HDD` value. Since the recorder is now represented as `DeviceType.Nvr`, its schedules no longer get the confirm-to-raise prompt or the reserved-slot remapping. Both should work again for recorder devices.

The schedule dialog has two places that single out the HDD recorder. When a schedule error comes back with a non-null `rs`, an HDD-type device gets the confirmation prompt built from the `E_SCH_ERR_01` resource, and every other type gets a plain informational message naming the device. In the switch over the reserved cases 240, 250, 260 and 270, an HDD device has `changeq` forced to 101. Both checks compare against `DeviceType.HDD`. The recorder is now modelled as `DeviceType.Nvr`, probably because the enum changed in another file, so these branches probably never match it any more. The recorder would then fall into the generic message path, and the reserved cases would keep their original value.

I'm switching both comparisons to `DeviceType.Nvr` and updating the comment to say that Nvr is the HDD recorder. I'm not adding an extra `HDD` alternative, because keeping a stale value alive would blur which device is meant. I still need to search the rest of the project for other uses of `DeviceType.HDD`. Tests should check two things. An Nvr device should get the confirm prompt and `changeq` 101 for cases 240 through 270. Other device types should still get the informational message and be left unchanged.